When a record source selects a column with an alias, the remote SQL data access ignores the alias. The returned table exposes the column under its database name, not the alias the caller asked for. For example, "Salary" added with the alias "Pay" comes back as "Salary". Callers should be able to read each selected column under its alias, both for plain and aggregated columns. This lets them rename columns in results without touching the database.

Today the SELECT builder in afRemoteSqlAccessLayer writes plain columns as just the quoted Name. Aggregated columns become something like SUM([Name]) AS [Name]. FieldAlias on afSelectColumn is never read here, so it only ever served as a caption, and the result table's column names always match the database names. I want the alias to drive the result column name. Aggregates then use AS with the alias when one is set and the Name otherwise. Plain columns gain an AS clause only when an alias exists, so unaliased selects produce the same SQL as before. I compute the alias clause once per column and use String.IsNullOrEmpty, so an empty string counts as no alias. The alias goes through QuoteName like everything else.

The automatic PrimKey column is untouched. It is still added when the Contains("PrimKey") check fails, and that check probably looks at column names, not aliases. The FieldAlias doc comment needs rewording to describe its new meaning. Other code that treats it as a caption still needs a look. The GetData test should add Salary with the alias Pay and expect the columns FirstName, Pay, PrimKey, with Pay still typed as Decimal. The filter string still refers to the real [Salary] name.